Almost every method in the app carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute, written out with its full namespace. That includes page constructors, `OnAppearing` overrides, property setters, event handlers, the iOS `Main` entry point and even interface members. The attribute does nothing useful for this UI and service code. It makes every file noisy, hides the doc comments and real logic, and gets copied into new code by habit. The marker should be gone across the project, with no change in behaviour, so the views and interfaces read as ordinary Xamarin.Forms code.

In this contact list view, the constructor, the `OnAppearing` override, the `ViewModel` setter and each handler carry the fully qualified NoInlining attribute: `OnContact_TextChanged`, `ContactList_ItemSelected`, the call, message and email clicks, and `ListItems_Refreshing`. Each handler body is a single line that forwards to `viewModel`, usually by running one of its commands. Nothing calls these by reflection or needs a stable stack frame in a way the attribute would protect. Event wiring from XAML binds by name, and inlining never affects that. So the attribute changes nothing here except readability. On interface members such as those in `IPageService` or `IVehicleStore`, it has no effect on implementations at all.

I'm removing the attribute and leaving everything else alone. That keeps the bodies, doc comments, access modifiers and `override`/`async` keywords exactly as they are. I considered adding a `using System.Runtime.CompilerServices` and shortening the attribute, but that keeps the clutter for no benefit. Blanket removal is the point. The same sweep has to reach the other views, such as `CustomerSearchView` and `AssetView`, along with the store and page-service interfaces and the iOS `Main`, plus further files I still need to go through. One edge case to check is whether any code legitimately relies on NoInlining. An example would be something inspecting `MethodBase.GetCurrentMethod()` or caller stack frames. I should search for that before deleting every occurrence. I also need to leave any other `using` directives in place, since none of them existed only for this attribute.

Behaviour should be identical, so there is nothing new for tests to assert. The right check is that the solution still builds for every platform target and that existing tests pass. A quick manual pass over the contact page should confirm it too: filtering as text is typed, filtering again on appear, selection, the call, message and email buttons, and pull-to-refresh.